The QDM.ADB data classes still depend on the System.Linq.Dynamic package and carry `using` directives for Tornenix.Sme.Core sub-namespaces that are not used. The goal is for the project to build against the Tornenix dynamic LINQ library, without those dead imports, so its dependency surface is smaller and clearer.

Right now this file imports System.Linq.Dynamic for its string-based query extensions, and it also imports Tornenix.Sme.Core.Rti. The Rti import looks unused here. The same pattern runs across the sibling ADB files, each of which pulls in at least one leftover Core sub-namespace such as Net, JSInterop, Upload or Parsers. I'm switching the dynamic LINQ import to Tornenix.Linq.Dynamic rather than keeping both. Having two libraries that expose the same extension methods on IQueryable would probably make calls ambiguous. I'm keeping the other usings in place, only swapping the one line and dropping the Rti one.

This works only if Tornenix.Linq.Dynamic keeps the same extension method names and signatures for the calls these files make, which I still need to check. The project reference also has to change from the old package to the new one. Dropping the Rti using must not break any type reference, so a clean build is the real test. A query test that exercises dynamic Where and OrderBy strings would show the behavior stays the same.